Menu entries that do not start at the first column (for example "   1-Status   2-File") get their clickable hotspot in the wrong place: it starts at the left edge instead of under the entry's text. Clicks should land where the entry is drawn. The terminal also leaks GDI objects: fonts, brushes and pens are created on every repaint or font change and never released. In addition, the Kermit status popup reopens the port before the close has finished. The terminal should draw long lines and indented menus correctly, release its drawing resources, and reopen the port only after it has closed.

The menu scanner in the row painter builds a `LineHotSpot` array by looking for a digit or uppercase letter followed by '-' at the start of the line or after a space. `lhsindex` starts at 0. Each match writes a keyed segment, with `strLength` temporarily holding the entry's start offset, then a plain segment, and adds 2 to `numLineHotspots`. The backward pass then turns those offsets into lengths, walking down while `lhsindex > 0`. Nothing records the text before the first entry. When a line begins with "   1-Status", the first segment is the keyed one, and it is laid out from x = 0. The hotspot for '1' is therefore drawn and hit-tested over the indentation instead of over "1-Status".

I want segment 0 to always be the plain lead-in text. So `lhsindex` starts at 1, and on the first match I set `LineHotSpot[0].strLength` to `loc - 1`, the prefix length. `numLineHotspots` is set to `lhsindex` rather than incremented by 2, so the count includes the lead-in segment. The trailing-blank pass stops at `lhsindex > 1`, so it never touches segment 0. I considered keeping index 0 for the first key and carrying a separate x offset. That would split one layout concept in two, while the existing pairs of keyed and plain segments already express the structure once a leading plain segment is there. A line with no entries still leaves `foundHotSpots` false. That should fall back to the plain-draw path as before, but the non-menu branch is worth a quick look to confirm.

The drawing code allocates freely. `SetTextFont` creates two new `Font` objects every time without releasing the old pair. The row painter ends without disposing `whiteBrush`, `hotSpotBrush` or `RedTextBrush`. The border `Pen` wraps a fresh `SolidBrush` that is never disposed, and the gradient helper leaves its `LinearGradientBrush` undisposed. Over many repaints this steadily consumes GDI handles. I dispose the old fonts when `fontTerminal` is non-null, dispose the three brushes at the end of the row painter, build the pen straight from the color and dispose it, and dispose the gradient brush after filling. `fontTerminalHover` is always created alongside `fontTerminal`, so checking one for null is enough.

The repaint loop and the border loop both run even when `bmpTerminalBuffer` is null, and only the final blit checks for it. I add the same null condition to both loop guards, so rows and border are skipped when there is no back buffer.

In `dbpnlKermitStatus_Paint`, the port is closed with an empty callback and `SafeOpen` runs right away, so the open can race the close. I move the reopen into the close callback. If `CloseLT` reports that it will not run the callback, I reopen immediately. Both paths set `Showing` to the inverse of `SafeOpen`'s result. Whether `CloseLT` already returns a bool with that meaning needs a look; if it does not, its signature and its other callers need to change, including the test, which discards the result.

The test should feed, through the socat peer, a 300-character line followed by an indented menu and a "Select option" prompt. It should wait until the prompt reaches `TerminalBuffer` and `numHotSpots` is positive. It should then take the single hotspot keyed '1' and assert that its `XLow` is at least three times `TerminalCharWidth`. This pins the hotspot under the indented text and confirms that the long line is painted without breaking later rows.